Sprite images kept compressed in memory break on save when their zlib form is larger than the raw pixels, as with tiny images. The writer treats those bits as uncompressed and deflates them again, so the sprite cannot be read back. Saving should round-trip whatever the compressed size.

MakeBinaryDataNode decides whether the incoming buffer is already compressed by checking orgSize > count. That assumes deflate always shrinks the data, and for small or noisy images it does not. A 4×4 RGBA image is 64 bytes, but its zlib form is 75. With the image retain mode set to compressed data, count exceeds orgSize, the check fails, and when compress is set the bytes are deflated a second time. When it is not set they are probably stored as if raw. Either way the output is corrupt. The fix is to compare with !=, since any mismatch between the uncompressed size and count means the bytes are already packed.

That only holds if the callers report count honestly. F3RawImage.GetBitsSize currently falls back to the uncompressed size before any bits arrive, so it also needs to remember the compressed size. The test should run under both retain modes, with and without compress-on-save, load the saved data back, and check the pixels.